Reading a registry value fails for users who can read a key but cannot write to it. The read helpers for HKLM and HKCU return null instead of the value. Reads should succeed wherever the user has read access, because standard users commonly lack write rights to HKLM keys.

The read helpers open the 64-bit view of LocalMachine and of CurrentUser and call OpenSubKey(key, true). That asks for write access on a key we only read from. Where the account has read rights only, the open fails and the method falls through to returning null. A comment in the HKLM helper already admits this. The fix is to pass false so the subkey opens read-only. I'm not switching to a different overload or to explicit RegistryRights, because the boolean read-only open is all a plain read needs. The existing handling for a null subkey stays as it is.

The sibling helpers in the other commonCom file have the same writable open, so they get the same change, and I'll reword the comments on both sides. Any method that actually writes through these keys must keep opening them writable, so I'll check the read paths aren't shared with writers. A test should run as a non-admin against a read-only HKLM key and confirm the value comes back rather than null.